The generated message classes in AppDataContract build their field descriptors with redundant noise around the primitive type argument. Every `XmlManagedMsg.Fdef` construction wraps the enum member in parentheses, or casts it to `XmlManagedMsg.PrimitiveType` when it already has that type. The clutter makes these long descriptor tables harder to read and review, and each file does it a little differently. The descriptors should pass the primitive type directly and read the same way across all message classes. What each field reports must not change: name, type, id, list flag and the last flag.

In this class, field lookup switches on a bucket value. `case 0`, `case 2`, `case 5`, `case 6`, `case 8` and `case 9` each match specific field ids and return a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same seven descriptors: sqlNameId, databaseName, sqlVersion, databaseId, backupFinishDate, dbFile and dbChain. Every construction passes the primitive type as `(XmlManagedMsg.PrimitiveType.String)`, `(XmlManagedMsg.PrimitiveType.Int)` and so on. The parentheses around a plain member access do nothing, so the expression already has the enum type with no conversion.

The sibling message classes show the same habit in other forms. One uses an explicit cast, `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.Boolean`. Another uses a cast plus parentheses, `(XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.Message)`. A third casts `PRIMITIVE_TYPE_COMPLEX`. In every case the operand is already a member of `XmlManagedMsg.PrimitiveType`, so the cast is an identity conversion. It is probably a leftover from a template that once fed in an integer or a differently typed value. Removing it cannot change the value passed to the `Fdef` constructor.

I want the plain member access, `XmlManagedMsg.PrimitiveType.String`, everywhere. I considered adding a local alias or a helper that builds descriptors, which would also cut the repetition. That would be a new shape for code that all follows one pattern, and it would make this cleanup a refactor. I also considered leaving the switch bodies alone and touching only `getAllFields`. That would leave the two descriptor sources for the same field looking different, which is the inconsistency I want gone. I also leave the whitespace quirks as they are, such as the missing space after the comma in the Boolean class, so the change stays about the type argument.

The edge cases are small but worth checking. The other arguments must stay exactly as they are: the name string, the numeric id (for example 719075 for dbChain, 3077699 for backupFinishDate), and the two booleans, where dbFile and dbChain pass true for the list flag. The order of entries in `getAllFields` stays the same, since callers may depend on it. Overload resolution on the `Fdef` constructor needs a look. If there were an overload taking an int in that position, an uncast enum would still bind to the enum parameter, so no call moves to a different overload. The member names differ between files (`Ulong` here, `UInt64` and `ObjRef` elsewhere). I am not renaming any of them, only dropping the wrapper.

Beyond this file, the same cleanup has to reach every message class that builds `Fdef` descriptors, including the ones with the Boolean/ObjRef/UInt64 fields, the Message-typed entity and clients fields, and the filers field. Whatever produces these classes probably needs a look too, so the redundant wrapper is not reintroduced when they are regenerated.

For tests, the useful pin is equality of descriptors before and after. For each field id the lookup handles, I check the returned name, primitive type, id and both flags. I also check that `getAllFields` returns the same descriptors in the same order. I also confirm that an id outside the known set still falls through to whatever the lookup returns for unknown ids, since that path is untouched.